The rogue game mode has no core board and fight handling of its own. Loading a level should lay out the board from the level file: mobs asleep with their level shown and a hidden life bar, items placed with traps kept out of sight, walls and mobs blocking movement, and the player on its start cell. Clicking a mob should open a fight with it. Leaving a fight or killing a mob should leave the board consistent. The shield rush, tumble, peace and vanish powers need real effects. The campaign and RPG modes should get the same behaviour so all three play alike.

Today this partial class of GameManagerROGUE has the switch-based handling near line 739 but none of the state that sets up a level or runs a fight. I'm adding that state to this file: the monster, hidden-trap and item lists, the board object layer, the pathfinding World, and the fight fields. I'm adding the same block to the campaign and RPG managers. The monster, hidden and item lists are static, so they outlive a scene reload. Start therefore clears them first and resets cantClick, cantRun and attackResolved. Without that, a second level would inherit the first level's mobs.

Start walks every cell of the loaded level. Tiles and WALL codes are marked blocked in world. A PLAYER cell records the start position and is rewritten to the rogue empty code "0-0-0-1-0-0-0-0". A MOB code gives type, level, zone (field 4) and rank (field 5). The effective level is offset by (DUNGEON_MINIZONE-1)*20. Each mob gets a rarity tint, a sleeping status icon and an inactive life bar, and its cell is blocked. Items of type 8, 9, 10 and 33 are deactivated and go into the hidden list. The rest go into the item list. TestRarity makes a roll under 1 epic and a roll under 5 + level/4 rare.

Update maps the mouse to a clamped board cell. A fight starts only when clicks are allowed, no fight is running, attackResolved is true and the cell's code starts with "MOB-". numMob is found by matching locX and locY. It is not reset beforehand, so everything that moves a mob must keep the list, the data layer, objectsLayer and world in step. ResolveShieldRush does all four together. It leaves the fight before checking the target cell, so a blocked push still ends the fight. ResolveTumble only leaves the fight when the landing cell is free and in bounds. ResolveVanish leaves the fight, puts that mob to sleep, and turns every hunting mob (state 3) back to idle (state 2). KillTheMob clears the data code, the object slot and the world mark before removing the entry at numMob, so no stale index is read afterwards.

A shared base class is the obvious alternative, since the three blocks are nearly identical. But the RPG manager uses Monster and a four-field empty code, and it picks mob prefabs through rapportLevel. The rogue and campaign managers use MonsterR, eight-field codes and zone prefabs. Keeping the block parallel inside each partial class avoids forcing those differences behind an abstraction. I accept the duplication for now.

Some things need a look. This code calls Math.Sign, Math.Max and Math.Min, and also Random.Range and Object.Instantiate. If the file imports System, Random and Object may become ambiguous with the UnityEngine versions, so I need to check the usings. The RPG side also needs its UI manager to offer RefreshInfoFight, refreshInfo, inFight and UpdatePlayerStats as this code expects. Other callers of LeaveFight, KillTheMob and the BringBack helpers in the rest of the class should be checked for matching signatures.

Tests should cover these cases:
- Start on a small level: mob and hidden-item counts, blocked cells, the player cell rewritten to the empty code.
- A click on a mob cell sets inFight and picks the right numMob.
- A shield rush into a free cell moves the mob consistently in all four structures.
- A shield rush into a wall only ends the fight.
- A tumble onto a blocked cell keeps the fight going.
- A kill frees the cell in world and shrinks the list.
- Vanish sends hunters back to idle.